Some status badges in the desktop app show English status keys instead of Arabic labels. This happens for stock and custody states (in stock, held, sold, lost) and for posted, upcoming and awaiting-post items. Every status the app can show should have an Arabic label, so the interface reads consistently.

The control maps a lowercased status key to an Arabic label with a switch expression. It already covers keys such as "paid", "due", "completed", "received", "intransit" and "waiting". Any key it does not know falls to the discard arm and gives null, and the caller then probably shows the raw status text. Newer screens use statuses like "instock", "held", "sold", "lost", "posted", "upcoming" and "awaitingpost", and none of them has an arm, so they appear untranslated.

The simplest fix is to add those keys as new arms in the same switch. That keeps all labels in one place and avoids a separate table. The keys must match the normalized form the existing arms expect: lowercase with no spaces. "AwaitingPost", for example, has to normalize to "awaitingpost". I should check that none of the new keys already exists, because a duplicate arm would not compile. A test should assert that each new key returns its Arabic label, and that an unknown key still returns null.